On Debian under Mono, nothing happens when a user asks the form to open something. This covers a converted PDF or JPEG after answering "Yes" to the "File has been Converted Successifully, Open now?" prompt, the file named in the text box, and the vendor links behind the menu item and picture boxes. Mono there refuses to shell-execute anything that is not a program. On Windows these actions open the file in its registered application, or the link in the browser. On Linux they should also open in the desktop's default application, and Windows should keep working as it does now.

Today the form opens things in several ways. BunifuImageButton4 builds a ProcessStartInfo from TextBox1.Text with UseShellExecute set to True. The conversion branches call System.Diagnostics.Process.Start with pdfFilePath, or with jpegPage for the image case, after the "Open now?" prompt. ToolStripMenuItem10 and PictureBox4, PictureBox6 and PictureBox5 call Process.Start directly with vendor URLs. Every one of these relies on the runtime handing a document path or an address to the shell. A comment in the conversion code already says this: starting a document path opens it in the application registered for its extension.

That reliance is what fails on Debian's Mono. It will not shell-execute anything that is not a program, so a PDF path or an http address passed to Process.Start does not reach a viewer or browser. The fix is to decide in one place how a target gets opened. On Unix the target goes to xdg-open, the desktop's own opener. Elsewhere it keeps going through Process.Start with UseShellExecute = True. I'm putting this in a small module, DefaultHandler, with a single Open routine, and replacing every call site here with it.

I could patch each call site with its own platform check, or copy the ProcessStartInfo form from BunifuImageButton4 to all of them. The copied form does nothing for Linux, though, and inline checks would repeat the same branch six times in deeply nested conversion code. One helper keeps those branches readable and gives future call sites the right behaviour by default. Using the explicit ProcessStartInfo on Windows also makes the shell-execute intent clear, rather than depending on the runtime's default for the plain Process.Start(String) overload.

Edge cases. File paths with spaces are common for converted documents, so the target is wrapped in double quotes before it goes to xdg-open as the argument string. A target that itself contains a double quote would still break that quoting; that is rare for these paths and URLs, but worth keeping in mind. If xdg-open is not installed, Process.Start will probably throw, just as a missing handler would on Windows. The call sites have no new handling for that. The platform test is Environment.OSVersion.Platform = PlatformID.Unix, which under Mono probably also matches macOS, where xdg-open is usually absent; that needs a look if macOS matters. TextBox1 being empty should not arise, because the comment says Panel5, which holds the button, is hidden when the text box is cleared.

Other places in the project that call Process.Start on documents or links probably have the same problem. They still need a search, and should move to the helper too. The module is new and needs no changes elsewhere to compile, as long as it sits in the same project.

A test should confirm, on Windows and on a Debian desktop, that each entry point opens its target. That means a converted PDF, a converted JPEG, the text-box file and each vendor link. Paths containing spaces should be included. A unit test could separate the choice of file name and arguments from the actual launch, so it can assert that Unix produces xdg-open with the quoted target and that other platforms keep shell execution.